The media web part's code is hard to read. In CreateChildControls, the Silverlight player is declared through its full namespace and held in a variable with the generic name "child". The connection consumer wraps ReceiveRow in a delegate it builds by hand. The related tool part and connection code has the same kind of noise. I want these files tidied so they read clearly, with the page output and the connection behaviour unchanged.

Right now CreateChildControls declares a System.Web.UI.SilverlightControls.Silverlight under the name "child". It sets the ID, the xap Source, the Width and Height from the base part, and InitParameters with both URLs escaped through ToInitParam, then adds it to Controls. GetConnectionInterface builds a RowCallback around ReceiveRow before handing it to GetRowData. I want to rename the variable to "player" and write the type as plain Silverlight. That only compiles if the file already imports that namespace, or if the name resolves to that control inside Microsoft.Silverlight. I need to check this, because a clash with the enclosing namespace name is possible. The conversion from the ReceiveRow method group to the delegate parameter type happens implicitly, so the explicit RowCallback can go. None of the property values or the escaping comment change.

The same pass covers the sibling files. The tool part's table variable is also called "child" and gets renamed to "table". The cell consumer's hand-written synchronized add and remove accessors become a field-like event. The compiler already makes field-like subscription thread-safe, so the lock-based accessors and the CompilerServices import can be dropped. The raise site then reads CellConsumerInit directly, and the null check stays. Tests should confirm that the rendered player keeps the same ID, Source and InitParameters, and that the row callback still reaches ReceiveRow.